The mouse handlers in the circle tool turn mouse coordinates into a Point2D with explicit (double) casts on e.X and e.Y. The casts are noise. The same construction should read plainly across the circle, line, capture and anchor tools, with the same behaviour.

In OnMouseDown and in the rubber-band move handler, the circle tool builds its screen point as new Point2D((double)e.X, (double)e.Y). MouseEventArgs.X and Y are ints. Point2D is built from doubles here, so the compiler already widens int to double implicitly. The cast changes nothing at runtime. It is just clutter, and the same pattern appears in the line tool, the capture tool and the anchor object. I drop the casts and pass e.X and e.Y directly. This is the least invasive cleanup. Adding a Point2D overload that takes MouseEventArgs or Point would widen the API for no gain.

The one thing to check is overload resolution. If Point2D probably also has a constructor taking ints or floats, dropping the cast could bind to a different overload. I still need to look at Point2D's constructors before relying on this. Otherwise the values reaching GetMapPoint and MoveRubberBand are identical. The other tools get the same edit for consistency. A test should confirm that a mouse event at a known pixel still yields the same Point2D coordinates and mapped world point.